On the team select screen, each game pad's name label shows the name of whichever player sits at the same index, including non-human players. Pads should show only human players' names, in player order, matching the pads humans were given on showing the screen.

Right now IScreen.Update loops i from 0 to 3 and writes SelectionScreenManager.playersSelect[i].name into gamePads[i].playerName and playerNameSombra. That assumes pad i belongs to player i. Show, though, hands pads out to humans in playersSelect order, so whenever a non-human player sits before a human in the list, the labels drift: a pad gets a bot's name and the human's name lands on the wrong pad. The fix is to skip any entry whose playerType isn't PlayerType.HUMAN and keep a separate counter for the next human pad, which advances only when a name is written. I prefer this to changing how Show assigns pads, because that assignment probably drives input handling too.

Pads past the human count keep whatever text they already had. That probably needs a look, to decide whether they should be cleared or hidden. The loop still expects four entries in both arrays. A test should set a non-human before a human and check that pad 0 shows the first human's name.